Several test fixtures each carry their own private reflection helper for assigning serialized fields the way a scene file would. The copies have drifted. The tutorial tests' copy walks up base classes, but the session test's copy only looks on the concrete type, so it cannot reach an inherited field. When a field name is wrong, every copy fails with a bare null dereference instead of naming the missing field. I want one shared helper used by all these fixtures. It should behave the same everywhere, find inherited fields, and report a misspelled field clearly, so fixtures stay consistent as more are added.

The session test builds a `FadeController` and a `GameObjectsCacheSettings` by hand and fills their private serialized fields through a local `Set`. That helper calls `GetType().GetField` with Instance, NonPublic and Public flags on the concrete type only, then calls `SetValue` on the result. If a field is declared on a base class, or the name is mistyped, `GetField` returns null and the test dies with a NullReferenceException that says nothing about which field was wanted. The tutorial fixtures (the dynamic tutorial test, the mini-game test and `IntroTutorialTests`) each have their own `Set` that walks `BaseType`, but they still end with `info.SetValue` on a possibly null `info`, so they fail the same opaque way.

The shared test helper class, `TestWorld`, already resets PlayFab and the local game server. I'll put the reflection there. A private `Field` lookup walks from the runtime type up through `BaseType` and returns the first match. If nothing matches, it throws `MissingFieldException` with the type name and the field name. `Set` and a matching `Get` sit on top of that lookup. I'm also adding a `Child<T>` helper there, because this session file has the same pattern. I could just fix the session file's `Set` to walk base types, but that leaves four slightly different copies to drift again. A base fixture class doesn't fit well either, because these test classes share nothing else.

Every local `Set` goes away and each call site becomes `TestWorld.Set`. That means the `FadeController` wiring, the cache settings configs, the tutorial step and controller fields, the mini-game player, platform manager and UI fields, and the bot's `ClientAspectsConfigs`. The session file's own `Child<T>` helper stays as it is for now. The `System.Reflection` imports left in the migrated files may become unused, which is worth a look.

Behaviour at the call sites shouldn't change, since every field that resolved before still resolves. The base-type walk only widens what can be found. A useful check is a `Set` and `Get` round trip on a private field declared in a base class. Another is that an unknown name raises `MissingFieldException` rather than a null dereference.